When the Grasshopper component that writes the hydraulic network input file runs on a machine whose regional settings use a comma as the decimal separator (German, French, Dutch and others), every number goes into the file with commas. This covers elevations, coordinates, pipe lengths, diameters, roughness, tank levels, demands and pump power. The solver that reads the file expects dots, so the output is misread or rejected. The file should always contain dot-decimal numbers, whatever the user's locale, so the same model produces the same valid file everywhere.

The writer builds each section of the input file (reservoirs, tanks, junctions, pipes, pumps, coordinates) by concatenating `String.Format` calls with column widths and tabs. Some values are passed through `ToString()` first, such as the node `Z`, `X` and `Y` coordinates. Others are handed to the format as raw doubles: `currentHeight`, `MinLevel`, `currentDiameter`, `consumerDemand[i]`, `pipeCoords[i].Length`, `pipeDiameters[i] * 1000` and `pipeRoughness[i]`. The pump line builds its parameter by string concatenation, "POWER " + `pumpHeads[i]`. All of these paths format with the current thread culture. On a comma-decimal system that yields "12,5" instead of "12.5", and the target format reads that as a different token or a bad number.

The fix is to pin every numeric conversion in these rows to the invariant culture. The culture has to be set in two places. First, the explicit `ToString()` calls on coordinates become `ToString(CultureInfo.InvariantCulture)`. Second, the data-row `String.Format` calls take `CultureInfo.InvariantCulture` as the provider, so the doubles placed directly into placeholders format with a dot. The pump head needs its own `ToString(CultureInfo.InvariantCulture)`. That is because the concatenation happens before `String.Format` ever sees the value, so a provider on the format call would not reach it. This is the case that is easy to miss. I need a `using System.Globalization` for this.

I considered setting `Thread.CurrentThread.CurrentCulture` to invariant around the write. That would cover everything in one line, but it changes the culture of the thread Grasshopper/Rhino runs on and could affect other components or UI text if an exception skips the restore. An explicit provider at each call is local and easy to read, so I prefer it even though it is more verbose.

The header-row `String.Format` calls (";ID", "Elevation" and so on) contain only literal strings, so culture does not affect them. I leave them alone. Integer IDs and pipe endpoints have no decimal separator, but in some cultures they could in theory carry other formatting. With the provider on the whole call they are covered anyway. Alignment widths like `{3,-20}` are unaffected by the provider, so the column layout stays the same. Values that are already strings, such as "0", " " and "Open", pass through unchanged.

Other things still need a look. Any numbers written into the template outside these loops, such as options or time settings filled through the placeholders later, may have the same problem. I should also check whether any other component in the project reads these files back with `double.Parse` and no culture, because that would then break in the opposite direction. Nothing in this file parses, but the shared resources might.

A test should run the writer with the thread culture set to something like de-DE and assert the following. Coordinates, elevations, lengths, scaled diameters (0.2 becomes 200), roughness, tank min level and demands appear with dots and no commas. The pump line reads "POWER " followed by a dot-decimal value. Output under de-DE should be byte-identical to output under en-US for the same network.